JobControlRule_cls still types its object-class selection through the Config.GenDoc-qualified enum. The rule should use the same object-class enum as the rest of the job code, so selection by class and stored object data agree on one type and stay buildable.

Today the public property SelObjectsBy_ObjectClass_enum, its setter parameter and the backing field SelObjectsBy_ObjectClass_enum_lp are all declared as Config.GenDoc.ObjectClass_enum. The new object data class describes its ObjectClass text as the name of an ObjectClass_enum member (I, IR, DS, Nativ). So the rule should compare against that same enum. Probably the enum is now reachable without the Config.GenDoc prefix, or is meant to be used from a shared place, and keeping the long path ties the rule to the GenDoc config area.

I only change the type name in these three spots and leave the getter and setter logic as it is. I don't add a conversion or a second property, because that would leave two object-class types for one idea. I still need to check that an unqualified ObjectClass_enum resolves to exactly one type here, and that its member names are unchanged, in case rule data is stored or read by name. I also need to find other callers that still write the old qualified name. A test should set each member through the property and read it back, and should confirm that a rule's class matches the ObjectClass text of an object.